In the path-combining loop, the per-item working variable has the generic name `str`. That makes the join logic harder to read, because it does not say the value is one path segment. Rename it to describe that role, and keep how paths are combined exactly as it is now.

The loop walks `items`. For each one it copies the item into `str` and replaces null with an empty string. If the segment starts with '/' or '\', it drops that first character, or empties the segment when that character is all there is. Non-empty segments are appended to the StringBuilder, with a '/' added only when the builder already has content and its last character is neither '/' nor '\'. The name `str` only tells the type, not that the value is one segment of the path. I'm choosing `part` because it matches the existing comment about "a part that already ends in '/'".

This is a pure rename inside the loop. No condition, bound or append order changes, and the name is local, so nothing else has to change. Existing tests should still pass unchanged. They should pin down "~/" plus "Skins" giving "~/Skins", null and leading-slash segments being handled, and a lone "/" being skipped.